Several view scripts do not compile. They import LifeViewMonoBehaviour as if it were a namespace, but it is a type, so the compiler rejects those using directives and the views cannot be built. The scripts should compile again and still reach LifeViewMonoBehaviour's nested members unqualified. View behaviour must stay exactly as it is today.

This view opens with a plain `using LifeViewMonoBehaviour;`, and so do many other scripts. C# accepts that form only for namespaces. Since LifeViewMonoBehaviour is a class, the directive is an error. The intent is clearly to use its nested types and static members without the prefix, and `using static` does exactly that. I'll switch the directive here and in every other script that imports LifeViewMonoBehaviour or ApplicationViewMonoBehaviour the same way. The alternative of qualifying every use by hand touches far more lines for no gain.

Once a type's members are pulled in like this, more simple names are in scope. `Controller` is also the name of namespaces nearby, such as CastleLife.Controller. The inherited instance property should still win lookup, but I'll write `this.Controller` everywhere so a reader doesn't have to work that out. I still need to check the other imported names for clashes with local members.

A test or build should pin down two things. First, the project compiles. Second, OnInitializeView keeps its order: the root is hidden first, then the tool buttons are subscribed, then the HUD is connected, then SetActive(IsActive()) runs, and the parent mediator is told last.